Several local variables in the main client window code have one-letter or meaningless names. There is `a` for the assembly used to locate the updater config's parent directory, and `d` for the user's answer in the two locked-file prompts. This makes the surrounding logic harder to follow and review, especially where an answer other than Yes aborts the open. The related client code has the same problem. The names should say what each value holds, and behaviour should stay exactly as it is.

In the updater config fallback, the code takes the assembly that contains MainWindowForm into a variable called `a`. It resolves the parent of that assembly's directory and saves a fresh DsetaUpdater there. In the file-opening path, both the IOException-style lock branch and the UnauthorizedAccessException branch store the MessageForm.Show result in `d`. Each then returns null unless that result is MessageFormDialogResult.Yes. Nothing is wrong functionally; the names just carry no meaning, so a reader has to trace each one back to see what it is.

I'll rename `a` to `assembly` and both `d` variables to `answer`. The two `answer` declarations sit in separate catch blocks, so reusing the name causes no scope conflict, just as reusing `d` did. I considered inlining the MessageForm.Show call into the if condition. I'm keeping a named local instead, because the comment about Yes leaving fileLock null reads better next to an explicit answer. I'm also leaving the comparison against Yes untouched, so a No or any other result still returns null.

Alongside this, the same cleanup covers the delegate parameter `setedNodeProxy` (renamed `roleProxy`), `complement` (renamed `fullPath`, since it holds the unique file path that gets saved) and `bool1` (renamed `filteringCondition`). These are purely local or parameter names, so no callers change. No new test is needed beyond the existing ones still passing. If anything is pinned, it is that declining the locked-file prompt still yields null.